Many UI tests in the suite (itinerary, POS till, product setup, people/membership) each repeat the same setup. They construct the client's main window, create its forms, show it, and dispose of it afterwards. This boilerplate drifts between copies and hides what each test is about. I want one shared way to run test steps against a shown, logged-on main window.

Right now the itinerary test that pokes booking 501 into the till, and its siblings in other test files, all call UiQueue.Run. Inside it they new up welrarixapp's MainForm in a using block, call App.CreateForms(main) and main.Show(), and only then reach the real steps: ShowForm, PumpUntil, assertions. Some files alias MainForm and some spell out the full extern-alias name. That inconsistency shows the copies are already drifting. The cause is just the missing shared entry point on UiQueue for "main window up, as after logon."

I'll put a static helper on UiQueue that wraps Run and does the construct/CreateForms/Show/dispose sequence. It passes both the main form and the context to the steps. UiQueue's file then needs the welrarixapp extern alias. Passing the context through matters because callers still pump with context.RunPosted(). The unused MainForm aliases can then go. One test nests a Bitmap using inside; it keeps that using and drops only the main-window one. Behaviour should stay identical: the main window is still disposed after the steps run. In this test, the sale read via reflection from PosForm's Transaction must still come out with a single item.